The test game session still hand-builds the map's hero camera (with its follow behaviour) and UI camera before starting the town. The map should start correctly without a test faking that scene wiring, so tests exercise the real startup path rather than a stubbed one.

Right now OpenMap takes MapController.Instance and gives it a new heroCamera carrying SmoothFollow and a new uiCamera, each on a fresh GameObject. Only then does it run PrepareMapPrefabs and StartInitMap. The comment calls those cameras "its scene wiring". So the session imitates part of the game scene, and any test that passes through OpenMap never checks whether StartInitMap copes when that wiring comes from somewhere else or is missing. I could keep the stubs and maybe add more scene objects, but that just widens the gap between the test and the real game.

I want OpenMap to keep only the prefab preparation and the map start, and the comment should say the same. Before that works, I still need to check how MapController gets or tolerates its cameras during StartInitMap and later. Probably the map code needs to resolve them itself or guard against null, and that is where the other edits go. A test should open the map through this session without setting any cameras first. It should assert that StartInitMap finishes, and that heroCamera and uiCamera end up in whatever state the map code now guarantees.